The model test suite does not yet check how a player's combined attributes are put together, or what happens when the saved player file is corrupt. I want tests covering items, socketed gems, the pet boost and one-shot battle boosts, plus a save file with unreadable content, which should load as no data rather than crash. Regressions in either area currently slip through unnoticed.

Two gaps need covering. The first is attribute aggregation. I build a local player at level 1 with pet 1, petBoostLevel 1 and a single MagicEnhance battle boost. I socket gem 4001 into item 2's first slot and gem 1001 into item 3's first slot, then call InitializeAttributes. The checks are healthTotal and health at 150, armorTotal and fireDamage at 5, damage at 20 × 1.2 × 1.2, and critical at 0.06. The two 1.2 factors are probably the pet boost and the magic enhance, and the float checks use a precision of 4. I then call ConsumeBattleBoostItemOnce and recompute. Damage should fall back to 20 × 1.2 and battleBoostItems should be empty. That shows the boost is used up and that reinitialising does not leave the earlier multiplier behind.

The second gap is a corrupt save. I write plain garbage text to SaveGame.playerDataPath and assert that LoadPlayerData returns null. This pins down that a corrupt save loads as "none" rather than throwing. If LoadPlayerData throws today, that needs fixing separately. I still need to confirm that the fixture's Dispose cleans up the save path, so the garbage file does not leak into other tests.